Two registration messages each serialize a user record field by field, with identical long sequences of writes. Any change to the record's wire layout has to be made in both places. If one copy is missed, the two messages quietly disagree. The record's binary layout should be defined once and shared by both messages.

Today two message classes in the project each write a format value of 5 and then pack the user record themselves. Each writes ID, then NamePC, Login, NameUser and Company as HL strings, then RegionID and CountryID, then the address strings, Zip, PostalCode, Phone and EMail. One of them goes on to write RegistrationDate as year, month and so on. The other stops after the record. The duplication is the real problem: the order and the types are the schema, and nothing keeps the two copies in step.

I'll give the user record class an internal method that takes a BinaryWriter and writes exactly that sequence. It needs System.IO and HLUtilities for BinaryBuffer. I'm keeping the format value and the date fields in the callers, because they belong to each message and not to the record. A test should check that both messages still produce byte-for-byte the same output as before for a fully populated record, so the field order and the integer widths stay unchanged.